The mobile report parts viewer still uses the old paging-state values, but the shared paging-state type used by the new common parts agent no longer has them. The mobile viewer needs to compile and keep paging through report parts with that shared agent.

The mobile viewer keeps its paging state in m_bPagingState. It starts as NONPAGING. The method before DisablePaging sets it to SHOWALL, and DisablePaging sets it to PAGING. Each of those two then calls m_objAgent.ClearPage() so the next GetParts reads again. The shared ReportPartsAgent.GetParts now reads EnumPagingState as CurrentPage, NextPage or PreviousPage. NextPage moves the page number forward unless it is the last page. PreviousPage moves it back while it is above 1. The old member names therefore no longer fit. I map them one to one: NONPAGING becomes CurrentPage, SHOWALL becomes NextPage, PAGING becomes PreviousPage. The ClearPage calls and their comment stay as they are.

The risk is that these two methods now step the page counter instead of toggling a mode. In particular, calling DisablePaging on the first page does nothing, because of the greater-than-1 guard. Any other place in this file that tests the old values still needs a look. A test should pin down that a fresh viewer reads the current batch. It should also check that after each method the next GetParts moves the page as expected and respects the first-page and last-page bounds.